When SDTRPT001_ResumoItem is serialized to JSON for REST output, the Totais, Utilizados and Anulados lists do not follow the rule XML already uses. XML leaves an element out when its list is null or empty. JSON should do the same, so REST responses stop carrying absent or empty collections and match the XML shape. Several other SDTs are getting the same treatment. This one needs to be consistent with them so that clients see uniform output.

For each of its three collections, Totais, Utilizados and Anulados, the resumo item class has an XmlSerializer hook, ShouldSerializegxTpr_X_GxObjectCollection. Each hook returns true only when the backing field (gxTv_SdtSDTRPT001_ResumoItem_Totais and its siblings) is non-null and has Count > 0. That hook covers the XML element only. The JSON side goes through the gxTpr_X_GxSimpleCollection_Json members, which probably have no matching predicate today. So the JSON serializer presumably writes those properties even when the list is null or empty, and REST output drifts from XML.

I'll add a ShouldSerializegxTpr_X_GxSimpleCollection_Json method for each of the three collections, with the same null-and-count condition the XML hook uses. The predicate is found by naming convention, so the name has to match the JSON property name exactly: gxTpr_Totais_GxSimpleCollection_Json, and likewise for Utilizados and Anulados. I could share one helper between XML and JSON or change the XML hook itself. I'm keeping them as separate methods that mirror the pattern used in the other SDTs, such as the Refer, Contactos, Complementos, Giros and Erros collections. The XML hooks stay untouched, so XML behaviour does not change.

The edge cases are a null list and a list with zero items. Both should drop the property from JSON. A list with one or more items must still be emitted. I still need to confirm that the Json properties really use exactly those names and that the JSON serializer honours ShouldSerialize methods. A test should serialize an item with each list null, empty, and populated, and check that the key is present only in the populated case for each of the three.